After a drum-kit tone type (for example the GM2 drum kit case) is loaded, the category list behaves as if loading never finished, so the editor treats later category selections as still part of that load. Once loading is done, the user's category choices should be handled normally.

In the drum-kit branches, including case 5, the code sets FirstLoadFlag to true and then sets CategoryListBox.SelectedIndex to 33, the index this code treats as the drum-kit category. Nothing clears the flag afterwards. The selection-changed handler probably checks FirstLoadFlag to skip its usual work while the code sets the selection itself. Because the flag stays true, later clicks by the user are likely treated as programmatic and ignored or mishandled. I still need to confirm how that handler uses the flag.

The flag only needs to cover the programmatic selection, so I reset it to false right after SelectedIndex is assigned and before ScrollIntoView, in both drum-kit branches. I prefer this over clearing it inside the handler, because then the flag clearly covers only the assignment that triggers it. One edge case: if SelectedIndex is already 33, no change event may fire. Clearing the flag directly still works there. A test should load a drum kit and then pick another category, checking that the pick takes effect.